The circular stamina gauge on the room/character panel draws its segment separators wrongly. Every refresh adds another set of separator marks on top of the old ones, and for some max stamina values the spacing is off or an extra mark lands at the top. Separately, greying out a button only greys its background, not its icon. The gauge should show exactly one correct set of evenly spaced separators, and disabled buttons should look fully greyed out.

Right now the refresh copies `img_StaminaSeperator` once for each segment after the first and rotates each copy, but it never keeps track of those copies. Every refresh therefore stacks a new set on top of the old ones. The step is worked out as `360 / attr.MaxLevel` in integer math, so any max that doesn't divide 360 evenly gives the wrong angle. Values can also drift so that the `rotation < 360f` loop makes one more clone near 360°, on top of the original separator. My fix is to keep the clones in a list and destroy them and clear the list before drawing new ones. I'll use `360f` so the division is in floats, and stop the loop half a segment short of 360 so float error can't add that extra mark. I'm keeping the original separator in the scene as the template, and only the clones get tracked, so it is never destroyed. A test should check that refreshing twice gives the same number of separators, and that a max like 7 gives seven marks in total counting the template.

In the greyscale helper, `btn.GetComponentInChildren<Image>()` also looks at the button itself. It probably returns the button's own Image, so the icon never gets the material. I'll get all child Images, skip the one on the button's own GameObject, and null-check the result so a button without an icon doesn't throw.